The StyleForm security tab's licence-file polling uses status, result and language names that the shared command enums in AlnoTo.Direct.Common do not define, so that code probably does not build. Those names should resolve to the right existing status and result values, and the unknown result codes should get values that clash with nothing.

Right now the command status enum stops at InitError = -53, and eResultVal ends with RES_InitVal = -99999. Neither has the names the security tab expects: running and finished statuses, a success result, and three outcome codes for the licence file. There is also no type for the message index that goes as the first argument of EventSetMsgFromCSharpFire. I don't want to rewrite the form around the existing names, so I'll add aliases. BUSY and RESULT map to CmdRun and CmdFinish, and SUCCESS maps to RES_Success, so both spellings compare equal. A small Language enum with CUR = 0 covers the current-language index.

No file gives the real codes for the other three results. I'll give them distinct placeholder values, -93, -94 and -95, and say so in a comment. I still need to check that those numbers don't collide with existing eResultVal members that sit between the ones I can see.

Aliases have two side effects. A switch that lists both CmdRun and BUSY as cases won't compile, because they are the same value. Also, ToString on an aliased value may print either name. A test should check that the aliases equal their targets and that the three placeholders are distinct from each other and from every other result value.